The members of NavigationRootFolderType are named in the plural (Contents, Screens), while the object types they stand for are singular (ObjectType.Content, ObjectType.Screen). Code that picks a root type from an object type, such as the screen and content limit checks, reads awkwardly and invites mistakes. I want the members to be called NavigationRootFolderType.Content and NavigationRootFolderType.Screen, with every caller updated. Behaviour must not change: counting, id reservation, lookups, loading and saving of the screen and content hierarchies must work exactly as before, including for projects that already exist on disk.

In the screen design internals, NavigationRootFolderType decides which half of _screenObjectInfoDictionary a call is about. For children of a null parent it picks GetContentFolderInfo or GetScreenFolderInfo. The total count treats content as ObjectType.Content, and screens as Screen plus MasterScreen. Id reservation takes ContentInfo ids for content and ScreenObjectInfoBase ids without master screens for screens. The lookup predicate is Content for content and Screen or Folder for screens. The enum also tells ScreenObjectInfoLoader how to read the "Screens" and "Contents" directories, and tells NavigationHelper.SaveHierarchyAsync which hierarchy it is writing. None of that logic is wrong. The only problem is that the members are plural while the ObjectType values they pair with are singular, so every switch mixes the two styles.

The fix is a straight rename of the members, Contents to Content and Screens to Screen. I considered keeping the old names as obsolete aliases with the same numeric values, so that callers could move over gradually. That fails here, because the code switches on these values: two names for one value would produce duplicate case labels wherever both are used, and would leave the mixed naming in place. A clean rename, with the compiler pointing to each use, is simpler. It touches this repository class, the validation code that calls GetTotalCountAsync for Screen and Room and for Content, and the hierarchy loader's depth switches. Other files probably also refer to the old names and will fail to build until they are updated.

The directory names stay as they are. GetRootFolderPath is still called with the literal strings "Screens" and "Contents", so the on-disk layout is not tied to the enum names at that point. I still need to check SaveHierarchyAsync and anything else that might turn the enum into text with ToString, or serialise it by name into metadata or a hierarchy file. If any such path exists, the rename would silently change a file name or a stored value, and existing projects would stop loading. In that case those places need an explicit mapping back to the old strings. The same applies to any JSON or XML settings that store the member name instead of its number.

Some behaviour has to survive the rename unchanged. The loader reads a leaf item as ContentInfo for any root type other than Screen, so the default branch stays content. Its depth guards still compare against ContentFolderMaxDepth for content and FolderMaxDepth for screens, using greater-than, so leaf items at exactly the maximum depth still load. A folder found past the depth limit is still skipped together with its children. In the switches in the repository, values that match no case keep falling through to whatever follows each switch, which stays as it is.

Beyond the source, I should look for places where a member name appears as text and the compiler cannot catch it. That means reflection, string-based binding, XAML or resource keys built from enum names, and test data. I will search the whole solution for "Contents" and "Screens" as plain text after the rename, and check each hit.

Tests should pin down that GetTotalCountAsync gives the same numbers for Screen and Content as it did under the old names, including master screens counting as screens. Reserved ids for Screen must still leave out master screens. Saving a project and loading it again must round-trip both hierarchies. Most important, a project already saved on disk must still load, which shows that no persisted file name or value depends on the old member names.